The code-behind of the ColorSlider user control has some clutter that makes it harder to read and triggers analyzer or IDE warnings. The two cached command fields use an unusual prefixed naming style that doesn't match the rest of the code. A few expressions have redundant parts: a routed event referenced through a fully qualified type name, a string converted to a string before parsing, and a cast to a type the expression already has. These should be tidied so the class reads cleanly. The slider's behavior for commands, typed input, parsing and mouse wheel must stay exactly the same.

The control caches its increment and decrement commands lazily in two private fields, `g_IncrementCmd` and `g_DecrementCmd`, which the `RelayCommand` getters fill on first access. The prefix looks like a leftover convention and its meaning is unclear. I'll rename them to plain camelCase, `incrementCommand` and `decrementCommand`. They are private and only used in those getters, so the rename stays inside the class. I still want to search the project quickly to be sure nothing else refers to them by name.

The other edits are redundancies. In the constructor, `TouchBasedUI.ColorSlider.LostFocusEvent` is the inherited `UIElement` routed event, so plain `LostFocusEvent` resolves to the same field inside the class. Raising it on `DisplayedValueTxt` still commits typed text before the wheel steps the value. In the parsing setter, `value` is probably a string, which is why it can go to `double.TryParse` directly. I need to check one edge case there: if `value` could ever be null, `value.ToString()` would throw, while `TryParse` would simply fail and leave 0, which then gets clamped. I'll check the guard around that call so I know whether this changes anything in practice. In `ColorSlider_PreviewTextInput`, `FirstOrDefault` on a string already yields a `char`, with '\0' for empty text, so the `(char)` cast does nothing and the comment stays accurate.

I won't do any broader restructuring, such as moving the parse or the clamp into helpers. The goal is a low-risk cleanup with no behavior change. Tests should pin down the existing behavior:
- A leading minus followed by digits is accepted, and non-digit input is rejected.
- Empty composition text is handled.
- Unparsable text like "abc" clamps to `MinValue`, and values above `MaxValue` clamp to `MaxValue`.
- The increment and decrement commands return the same cached instance on every access.